The Cobra DPI stage limits are written as bare literals in several places in DeviceControlWindow: the maximum of 6 rows when the DPI stage editors are built, and the 1 to 6 clamp when building the current-stage options. If a limit ever changes, these can drift apart. The limits should be defined once so that every part of the window agrees on the same stage range.

Right now DeviceControlWindow allocates _cobraDpiRows, _cobraDpiXBoxes, _cobraDpiYBoxes and _cobraDpiDeleteButtons with a hard-coded size of 6 and loops to 6 to build the rows. Separately, the method that builds the current-stage option list clamps stageCount with Math.Clamp(stageCount, 1, 6). Nothing ties these together except that both happen to use the same literal, so the number of rows built and the range of stages offered can diverge. I'll name the bounds as CobraMinDpiStageCount and CobraMaxDpiStageCount and use them in the array sizes, the loop bound and the clamp. UpdateCobraDpiRows and any other checks against 6 or 1 elsewhere in the window probably need the same treatment, so I'll search for them.

Behaviour should not change. The comments that mention "six" rows and the "1 to 6" range still hold as long as the constants keep those values. A test should pin down that a stage count of 0 still yields one option and 9 still yields six, and that exactly six rows exist.